When a P&ID class name is set on this view model, the display name it shows comes from the local `PnIDClasses` list. If that list doesn't hold the class, the display name comes out empty or out of step with the P&ID modeler. The display name should always match what the P&ID modeler context reports for that class's table id.

Today the `PnIDClassName` setter stores the value and then looks it up in `PnIDClasses` with a LINQ `FirstOrDefault` on the key, taking `.Value`. If no entry matches, the default pair yields a null display name. Even when one matches, the name is only as current as whatever filled that collection. The `PnIdModelerContext` singleton already exposes `GetDisplayNameByTableId`, so the P&ID modeler itself can be the single source. That beats keeping the local collection in sync by hand. I'll ask the context directly and keep the property-change notifications for both `PnIDClassName` and `PnIDDisplayName` as they are.

Once the lookup moves, `System.Linq` is probably no longer used in this file, and I'll drop it if nothing else here needs it. I still need to check what `GetDisplayNameByTableId` returns for an unknown or null id, and that `getPnIdModelerContext()` is ready whenever this setter runs. A test should pin down that setting a known table id gives the context's display name, and should cover the unknown-id case.